The hand-written render-tree code in our pages and dialogs is cluttered with casts and wrappers that add nothing. Values passed to `AddAttribute` are cast to `(object)`, `(int)` or `(int?)` even though they end up as the same boxed value. Some callbacks are wrapped in `new Action(...)` before being handed to `EventCallback.Factory.Create`. This noise makes the builders harder to read and review, and suggests a need that isn't there. I want these redundant casts and wrappers gone across the components, with every page and dialog rendering and behaving exactly as it does now.

Each `AddAttribute` call that passes an int or enum value (Elevation, xs, MaxWidth, Typo, Color, Variant, ObjectFit) goes through the object-typed overload. An explicit `(object)` cast only spells out boxing the compiler already does, because none of these are strings, bools or render fragments, which have their own overloads. `(int)0` and `(int)12` are casts of an int to an int. The `(int?)175` and `(int?)150` on MudImage Height and Width look more meaningful, but boxing a non-null `int?` produces the same boxed int as boxing the literal, so the component receives an identical value either way. The clutter probably just built up over time. I'm removing it rather than making the casts consistent everywhere, because the plain form is what readers expect and the casts protect nothing.

The callback wrappers need a little more care, because `EventCallback.Factory.Create` has several overloads (Action, Action<T>, Func<Task>, Func<T, Task>). For `Create<MouseEventArgs>(this, Close)`, a parameterless void method group converts only to `Action`. That holds as long as `Close` has no overloads, which I should confirm. For `Create<bool>(this, value => { IsVisible = value; })`, a block lambda that returns nothing with one parameter fits only `Action<bool>`. So overload resolution picks the same target as the explicit `new Action...` did. The receiver stays `this`, so re-rendering after the handler runs is unchanged, which is what the comment in the dialog relies on.

Nothing else needs to change. The same cleanup applies across the other builder files: the shipping dialog, print dialog, payment confirmation, scrolling images section and the pages. Verification means a clean build with no ambiguous-overload errors, plus a check that rendered output matches. A bUnit-style test could confirm that MudItem still gets xs 12/6, MudImage gets Width 150 and Height 175, and the overlay's VisibleChanged still toggles IsVisible.